Text measurement and the screen-resolution property create a throwaway 1×1 bitmap and a Graphics object every time they run, and they never release either. Repeated layout work leaks GDI handles. The helpers should return the same values as now and free their resources when they finish.

The string-measuring helper builds a 1×1 Bitmap, creates a Graphics from it, calls MeasureString, and converts the pixel size to millimetres through DPI2DPM using the Graphics' DpiX and DpiY. The DPI property getter does the same setup just to read DpiX and DpiY. Neither one disposes the Graphics or the Bitmap, so each call leaves native GDI+ objects waiting for the finalizer. Measuring is probably called often during layout, which can exhaust handles or cause stalls. I'll put the bitmap in a named local and wrap it and the Graphics in nested using blocks. The Bitmap has to be held in a variable, because disposing only the Graphics would still leak the bitmap created inline.

Returning from inside a using is fine: the PointF or SizeF is a value copied out before disposal, so callers get the same result. Caching a single Graphics would avoid the allocations, but it raises thread-safety and lifetime questions, so per-call disposal is simpler. Related cleanup belongs in the same pass: dispose the exception dialog, and free the metafile handle and copy after the EMF bytes are written. A test should check that the measured sizes and DPI values stay the same, and that the GDI handle count stays flat across many calls.